Troop definitions today carry no information about which kinds of target a troop favours. The metadata has a per-troop set of weighted target preferences that goes unread. The training screens need it to show what each troop goes for most.

The troop value object currently reads health, maxSpeed, armingDelay and more from its metadata row in ReadRow, but not targetPreferences. The targetPreferences column, an object mapping target kind to a whole-number weight, is ignored. So nothing downstream, such as the training screen that wants the highest-weighted kind, can find out what a troop favours. I'll add a TargetPreferences property, a string-to-int dictionary, and fill it from the row. Keeping the full weighted map is better than storing only the winning kind, because the weights can serve other uses later.

That needs a row reader for an object of integers. It returns null when the column is absent, so TargetPreferences can be null. Anything that iterates over it should probably guard for that. A test should check that a row with weights gives back the same map, and that a missing column gives null and does not throw.